The web UI does not build because several lookups pass a record status that the current RecordStatus enum probably does not define. Here, the document category lists ask for RecordStatus.Current. All three places that load document categories should compile again. They should offer active categories, the same way the other setup lookups already do, so users can pick a category when filing a document.

In this file, three places load document categories through EssBLFactory.GetDocumentCategory() and call GetAll(RecordStatus.Current). Two of them bind the result to a list: ddlDocCategory and a combo passed in by the caller, both with DCT_TITLE as text and DCT_ID as value. The third checks whether the first table has any rows before using it. The compile error is probably that RecordStatus has no Current member. Other pages have the same kind of mismatch with ACTIVE, and they are being moved to Active, so the enum member is most likely spelled Active.

I could add a Current alias to the enum, but that would keep two names for one idea. It is better to use the name the other lookups use. One thing to confirm is whether Current ever meant something broader than active. If it did, a document whose saved category is now inactive may no longer find a match in the list, and that is worth checking. Other files still need the same rename and the DataSet casts to build. A test should confirm the project compiles, and that each document category list shows only active categories with the right title and id.